The RC and button receivers only accept UDP datagrams whose source port equals their listening port, 5005 by default, so controllers sending from any other port are ignored. Any host and any source port should be accepted. Separately, a single failed receive currently stops reading for good, and it should not.

Right now RCReceiver builds remoteSender as an IPEndPoint on IPAddress.Any with the listening port. Any host passes the host check, but the port check in DataReceived only passes datagrams whose source port equals port. Most senders use an ephemeral source port, so real traffic is dropped. I will use port 0 instead, so that any source port is taken, and BtnReceiver needs the same fix. The port check itself probably already treats 0 as a wildcard, but I should confirm that. Also, the catch in DataReceived returns early on any exception, so one transient error ends reading permanently.

Instead of returning, I will set dataBytes to an empty array and fall through, so the receive is re-armed. Once OnDestroy has closed the client, that re-arm fails too and reading ends. The code after the catch must handle empty data.

The link tests used port 0 to accept any source. They now need distinct free ports per receiver and should send from an arbitrary port to check that the datagram is accepted.